The image view misbehaves over long use and under the point-tracking feature. Replacing the image leaves the processed bitmap undisposed, and can leave the shown bitmap with its bits still locked. Every repaint leaks GDI objects. Passing zero to SetIntervalPoint throws from the timer instead of being ignored. OnPointMove handlers fire on a thread-pool thread, so any handler that touches controls is unsafe. The cursor circle is drawn at the wrong place whenever the picture box is not at the view's origin. All of these should behave correctly so hosts can rely on the control.

Today the Image setter clears ImageData and the picture box, disposes only originalImage, and then sets procImage to null. Any processed bitmap is simply abandoned without being disposed. If ImageData still holds locked bits, the bitmap behind Image stays locked when the reference is dropped. I want the setter to first unlock through Image, which at that point still returns procImage or originalImage, whichever holds the lock. Then it should dispose procImage alongside the original. The order matters: UnlockBits has to run before ImageData is nulled and before either bitmap is disposed. The comment should say that both the original and shown bitmaps are owned and released. It should also keep the existing warning that passing a held bitmap disposes it.

SetIntervalPoint returns early only for negative values, but System.Timers.Timer rejects any interval that is not positive. So zero gets through and throws ArgumentException. I'll make the guard `interval <= 0` and reword the comment so it says non-positive intervals are ignored. I'm not touching the fact that PointTimer only exists after Load.

The bigger issue is threading. PointTimer is created with no SynchronizingObject, so OnTimedEvent and every OnPointMove handler run on a thread-pool thread. Meanwhile they read view state that the UI thread mutates. I could marshal with Invoke inside OnTimedEvent. Setting SynchronizingObject to the control itself is simpler, and it covers whatever handler gets attached to Elapsed later. The doc comment on OnTimedEvent has to change to say handlers now run on the UI thread. There is a consequence for the test: its wait on the event would now block the very thread that must deliver it. The test therefore has to pump messages with Application.DoEvents in a short sleep loop and then assert on the flag.

In the paint path, the ImageAttributes in Attribute is never disposed, even though crop is. I'll dispose it right after crop. The cross-line drawing creates a new Pen on each loop iteration and never releases it, so I'll wrap it in a using. The cursor circle is computed with the view's own PointToClient, but it is drawn with the picture box's Graphics. The coordinates are therefore off by the picture box's offset within the view. Using pictureBox1.PointToClient puts it in the right space.

A test should pin several things down. A positive interval still produces a move report at the expected image position. The red circle actually appears near the cursor once the cursor sits where the mouse events claim. That probably means placing Cursor.Position at the same client point the simulated events use. Setting the circle width back to zero should stop the drawing. It would also be worth checking that SetIntervalPoint(0) no longer throws. I'd like a check that repeated image swaps succeed without a "bitmap locked" or disposed-object error, though that depends on how ImageData gets locked elsewhere, which still needs a look.